The JoinA test for closing a broken corner checks only the plugin command called directly on two lines. It never shows that the shipped console example closes a corner the way a user would run it. Wanted is a test that runs the example on a sample drawing through the JA command and checks the printed lines.

Right now JA_ClosesABrokenCorner builds two lines with BrokenCorner, feeds "1 2", an empty line and "N" through Open, and calls Plugin.box1 directly. It then asserts the endpoints on the Line objects. That proves the command logic works, but nothing exercises the Example program's own input loop, its file loading or how it prints results. If the example's wiring broke, every test would still pass.

I plan to load the "Example" assembly through reflection and call its EntryPoint with "drawing.txt". Console input and output get redirected: input is JA, then "1 2 3 4 5", a blank line and N, and the test captures the output. I use reflection instead of a project reference to the console app, which probably keeps that coupling out of the test build. It needs a using for System.Reflection. The assertion checks that the output ends with all five lines listed. Lines 1 and 2 must come out joined at (10, 0), 3 and 4 meet at (30, 0), and line 5 stays at (12, -10) - (12, 20). The drawing.txt fixture and the output format the example prints still need a look, because Assert.EndsWith depends on the exact text and the "\n" line endings. The test is renamed to JA_ClosesABrokenCornerInTheExample to show it now tests the example.